The word-button script that builds a sentence from eight tappable words is hard to read and review. Many statements are jammed onto the same line as the one before, or onto a line holding a brace. A few `if` blocks are misindented so they look nested when they are not. One comment points to "line 224", which is already wrong and will drift further. I want the file laid out with one statement per line and consistent indentation, and with that comment describing what it refers to rather than giving a line number. Nothing about how the buttons behave should change.

Each of the eight click handlers sets `tombol_id` to its digit and copies its label into `text_tombol`. It then sets `jml_karakter` to the label length plus one for the preceding space, sets `sign` to the matching "SignN" object name, and calls `tombol_tekan`. That method reads `x` from the length of `Urutan_tombol.text`. It handles the first pick when `x == 0`. When `x > 0` it checks whether the tapped id is already present, undoes the pick if it is the last one, and appends the word only if the id is not present. At the end it copies `TB_kalimat.text` into `tulisan_materi.text`.

The logic is fine. The trouble is layout. The `sign = "SignN"` assignment trails on the same line as `jml_karakter` in every handler. Likewise `int a;` sits on the class declaration line, `text2` shares a line with `text1`, and `jumlah_kata` shares a line with `jml_karakter`. Inside `tombol_tekan`, `if (x == 0)` hangs off the end of the `x = ...` line. `if (x > 0)` is pushed far to the right, so it reads as if it belonged to the previous block. Braces are also merged, as in `cek_keberadaan = 1; } }` and `catat_urutan(); }`. The closing brace of the `x > 0` block is indented one column off, which makes the nesting hard to check by eye. Someone reading quickly could easily misjudge which `if` an `else` or a closing brace belongs to.

I am limiting this to whitespace and line breaks plus one comment fix. The eight handlers are near-identical, and folding them into one parameterised method is tempting. That would change how the buttons are wired, though, which probably lives in scene data I would need to check. It would also mix a behaviour-affecting refactor into a review that should be trivially verifiable. Keeping the edit purely cosmetic means the reviewer only has to confirm that tokens are unchanged and braces still pair up the same way.

The stale comment is in the undo branch for a single pick. It explains that resetting `TB_kalimat.text` to `Kalimat_pertama.text` drops the leading space "added at line 224". Splitting lines moves everything anyway, so a line number there is guaranteed to be wrong. I will instead say the space is added on the first pick, which names the `x == 0` path without pinning a position.

The main risk is an accidental change in structure. C# ignores the whitespace I am touching, so splitting statements cannot alter meaning. What I must get right is brace placement. The `for` loop body closes after the `cek_keberadaan` check. The undo `if`/`else` closes before the `cek_keberadaan == 0` append block. The append block closes inside `if (x > 0)`, and that block closes before the final `tulisan_materi` assignment. I also need to keep every comment attached to the statement it describes, especially the ones explaining why the undo and the append never both run on one tap.

No other files need to change. A manual check in play mode should confirm identical behaviour. Tapping words in order should build the sentence with spaces and show each sign. Tapping the last picked word should remove it and hide its sign. Tapping an earlier picked word should change nothing. Undoing the only pick should restore the opening sentence exactly. `tulisan_materi` should mirror `TB_kalimat` after every tap.